Broker connection triggers misfire. The core keeps reporting "disconnected" on every status pass, so a trigger meant for a broker disconnecting fires over and over rather than once per real change. Also, once an event's triggers are edited, the plugin's trigger lists are left stale. Broker triggers should fire once per real state change, and trigger edits should take effect.

Right now BrokerConnectionEvent walks every type 3 (ThreeConnect) trigger and fires each one whose broker and connected flag match what it is handed. It keeps no memory of earlier calls. The comment I'm adding records that the core repeats "disconnected" on every status pass, and that is why a disconnect trigger fires again and again. My plan is a per-broker dictionary of the last state that was reported. When the new state matches the stored one, I return early. Otherwise I store it and fire. The dictionary is read and written under SyncLock because the core's calls may come from more than one thread. A broker that has never been seen counts as False (disconnected) through TryGetValue's default. So the first "disconnected" for a new broker is swallowed, and its first "connected" fires. That looks right to me, since nothing had connected yet.

RebuildTriggers says it rebuilds both lists, yet it only calls ReSubscribe. I'll call oHSPI.ReBuildTriggerLists before ReSubscribe, so the subscriptions work from the fresh lists. A test should check three things: a repeated disconnect fires only once, a reconnect fires, and after the triggers change, the new topics are subscribed.